The COM wrapper class `D_PAY_DED_ACCUMClass` in the PERPAY namespace declares its members in a form that does not match how the underlying COM component exposes them. Its interfaces expect separate accessor calls, with the new value passed by reference. `Tag` in particular also has a distinct "let" form. As written, the class does not line up with what it claims to implement, so it cannot be built or bound reliably.

The wanted result is a class whose members exactly mirror the COM accessors: same dispatch IDs, same marshalling, by-reference setter arguments, and all three `Tag` accessors. Nothing else about the class should change.

Today `D_PAY_DED_ACCUMClass` presents each COM member as a C# property: `ExtraData`, `IsEmpty`, `PdaAccumAmount`, the audit fields, the `PdaDi*`, `PdaSsn*` and `PdaVdNo*` fields, and `Tag`. Each is an extern property with a getter and a setter. The runtime `MethodImpl`, the `DispId` and the marshalling attributes are repeated on every accessor, and the setters carry `[param: In, Out]`.

That In/Out marking is the giveaway. A C# property setter receives its value by copy, so it cannot express a by-reference argument. Yet the attributes show that the component's put accessors take the value as an in/out parameter. The interfaces the class implements, `_D_PAY_DED_ACCUM` and `D_PAY_DED_ACCUM`, probably declare these as plain `set_X(ref T)` and `get_X()` methods, though I still need to look at them. If so, the property form cannot satisfy them.

`Tag` makes the mismatch unavoidable. It is a Variant, and the component exposes both a let put and a set put for it. A single C# property has only one setter, so it cannot represent both. The property form is therefore not a style choice I can keep.

I am replacing each property with explicit accessor methods. Each setter becomes `set_X([In, Out] ref T p0)` and each getter becomes `T get_X()`. Both are marked `MethodImpl(InternalCall, MethodCodeType = Runtime)` and carry the same `DispId` the property had. I am keeping the marshalling exactly as it was:
- `MarshalAs(Interface)` on the `QSSDictionary` parameter and return of `ExtraData`.
- `Currency` on `PdaAccumAmount`.
- `BStr` on the string fields.
- `Struct` on `Tag`.

`Tag` gets three methods: `let_Tag`, `set_Tag` and `get_Tag`, all under `DispId` 1745027072, with both put forms taking `ref object`. I considered keeping the properties and adding one extra method for `Tag` only. I rejected that because it would leave every other setter's by-value signature out of step with the interface, and it would mix two styles in one class. The sibling classes `D_EMP_DEGREEClass`, `D_EMP_POSITIONClass` and `M_DEGREE_TYPEClass` move to the same explicit-method layout, so this keeps the family consistent.

The types need care. `DateTime`, `int` and `bool` members (`PdaAuditDate`, `PdaAuditTime`, `IsEmpty`, `PdaSsn`, `PdaSsn0`, `PdaSsn2`, `PdaSsn20`) have no `MarshalAs`, so none should be added. I am not touching the event interface `__D_PAY_DED_ACCUM_Event` or the rest of the class body.

Any code that reads or writes these members with property syntax, such as `obj.PdaDiNo = x`, will stop compiling. Those call sites probably need to become `set_PdaDiNo(ref x)` or `get_PdaDiNo()` calls, and I still need to find them. Late-bound or scripting callers go through the dispatch IDs, which do not change.

A test should check, by reflection, that each accessor exists with the expected name and one by-ref parameter. It should also confirm the parameter is marked In and Out, the `DispId` is correct, and the `MarshalAs` type on parameters and returns matches the list above. For `Tag`, it should confirm that `let_Tag`, `set_Tag` and `get_Tag` all exist and share one `DispId`. A simple compile of the class against its interfaces would also confirm that every member is implemented.